Several local names in the Authorize.Net plugin describe the wrong thing. In the stored-cards customer path, "merchantId" holds a merchant customer id, not a merchant id. Rename such names so each says what it holds, keep behaviour unchanged, and make the code harder to misread.

In AuthorizeNetStoredCards, the customer setup step derives a value from context.ClientReference through AuthorizeNetReferences.ForCustomer. It then passes that value with the email to EnsureCustomerProfileAsync. The value is held in a local called merchantId, and the comment calls it "the merchant id". It is really the merchant-side customer id for the profile. A reader could take it for the merchant account's own id, which lives in the credentials. I want to rename the local to merchantCustomerId and fix the comment to match. I don't want to change the call or the derivation.

This is part of a wider naming cleanup. The same kind of rename goes into the API client (transactionIdNew, window, refused), the references digest constant, and the payment-profile JSON builder. All of these are renames only, so behaviour should not change. Existing tests should pass unchanged. The useful thing to check is that the same client reference still produces the same customer id and profile request.